Switching a character back from ragdoll to animation leaves its main rigidbody kinematic, so it no longer responds to physics after it recovers. Separately, auto-setting up a ragdoll whose bone rigidbodies do not all have colliders leaves empty entries in the collider list, and toggling the ragdoll can then fail. Both should work reliably.

DeactivateRagdoll re-enables the animator and main collider and makes every bone kinematic, but it never touches mainRB. Activation evidently makes the main body kinematic, since the test expects that, so after one activate/deactivate cycle the main body stays kinematic for good. The fix is to set mainRB.isKinematic back to false alongside re-enabling the main collider. A test should activate, deactivate again, and check that the main rigidbody is no longer kinematic.

In AutoSetup, each bone's collider goes into bonesColliders at the same index as its rigidbody, using the shared counter number. When a rigidbody has no collider, that slot stays null, and the array is then trimmed to the rigidbody count, so the nulls remain. Code that loops over bonesColliders to enable or disable them probably dereferences those nulls. I'll give the colliders their own counter and trim to that count, so the array holds only real colliders and the two arrays no longer share indices. That should be fine as long as nothing pairs them by index, which still needs a quick look. The test should add a bone rigidbody without a collider and run the full setup and toggle cycle.